The HID device source interface and its joystick implementations expose properties whose names do not match what they return. DeviceHandle returns the source type, WindowHandle returns the OS handle, and AxisValues returns hat values. IsPolled actually means vibration support, and JoystickId returns the vibration motor count. Callers get confused and misuse them. The public names should describe the values they actually return.

On IHidDeviceSource, and on both HidJoystick and HidJoystick2, several getters are misnamed. DeviceHandle returns the JoystickSourceType, and WindowHandle returns the source OS handle or pointer. AxisValues returns the hat array. IsPolled reports vibration support: HidJoystick asks its driver, and HidJoystick2 always returns false. JoystickId returns the motor count, which is zero in HidJoystick2 and zero without a driver in HidJoystick. A comment in HidJoystick even admits the name suggests an id it is not. The real id lives in DeviceIndex and changes through SetJoystickId, so the interface comment pointing at JoystickId is also wrong.

I plan to rename, not add parallel properties. Aliases would keep the misleading names alive, and these types are internal, so the ripple should stay inside the project. The new names are SourceType, SourceHandle, HatValues, SupportsVibration and VibrationMotorCount. The interface and both classes have to change together or compilation fails. Every caller of the old names probably needs updating too, and the SetJoystickId comment should refer to DeviceIndex. Behaviour stays the same. A test should check that HidJoystick2 reports no vibration and zero motors, and that HatValues returns the hat array.